Challenge scripts check the emulator state under inconsistent names: STOPPED, _STOPPED, Stopped, STARTED, RUNNING, Running, Playing, Finished and others. Every check should use one consistent naming for stopped and running, so that these checks read alike and behave consistently across challenges.

In EndAfterTouch, both the distance check and the collision handler only complete the challenge when BinderData.EmulatorState differs from TEmulatorState.STOPPED. Sibling scripts write the same states in other spellings. I take these as one stopped state and one running state with no further meaning. Finished reads as the end of a run and Playing as a run in progress, so SquareLapEV3LED and MovingBox keep their logic as well. I use esStopped and esRunning throughout. A partial rename would leave some challenges comparing against the wrong value and quietly never firing, so every reference has to move together.

In this file I only swap the stopped comparison. The inequality, the once guard, and the IsFirstRobotCollision and trigger checks stay exactly as they are. Other scripts that still use the old names need a look as well. A test should check that touching the robot while running calls CompletedChallenge once, and that it does not call it while stopped.